The map pulse thread can overlap with itself. When Stop is called and UnPause follows quickly, a new background pulse thread starts while the old one is still finishing its last pass. For a short window two threads run map pulses at the same time. A restarted pulse loop should begin only after the previous loop has fully exited.

Today Stop sets _stopEvent and then nulls _pulseThread. The existing comment says this is deliberate, so that a later UnPause can start a fresh thread. The start path only throws "Already started." when _pulseThread is non-null, so after Stop it builds a new thread running ThreadProc straight away. The old thread is still completing its final pass, so two pulse loops can touch the map at once.

I don't want to block the calling thread, which is probably the UI thread, by joining inside Stop or the start path. Instead, Stop remembers the outgoing thread in a new _stoppingThread field. The next start takes that reference, clears the field, and wraps ThreadProc in a lambda that joins the previous thread first. Stop should only record the thread when _pulseThread is non-null, so a second Stop doesn't wipe the reference. I still need to check how a Stop/start sequence interacts with _stopEvent being reset for the new loop. A test should stop and immediately restart, then assert that ThreadProc bodies never run concurrently.